The body-view script that swaps the male or female mesh between its skin materials and an outline look is hard to read and review. It repeats explicit bool casts on Unity objects, names locals xs, xs2, array and gameObject2, and has a local gameObject that hides the component's own gameObject property. Sibling scripts are getting the same tidy-up. I want this file read as clean, ordinary C# with descriptive names, and behaviour left exactly as it is today: layers, material swaps, animation stop and resume timing, and top-parent lookup all unchanged.

Right now the script tests Unity objects with explicit casts such as (bool)MaleMesh, (bool)FemaleMesh, (bool)GameObject.Find(...) and (bool)parent. It does this in Start, in the two layer setters, in the outline and skin routines, and in GetTopParent. Unity's Object already has an implicit bool conversion that does the same "exists and not destroyed" check. So writing if (MaleMesh) or if (!parent) compiles to the same test and is what people expect to read. The casts only add noise.

The bigger readability problem is naming. In the outline routine the current materials are copied into xs, and the female branch uses xs2 and materials2. A local called gameObject holds the result of GetTopParent. Because this class is a MonoBehaviour, that local hides the inherited gameObject property, so a reader can easily think the animation being stopped belongs to this script's object rather than the body's root. I'll name the copied array oldMats, the new outline array materials, and the root topParent, in both branches. The male and female bodies sit in sibling if and else-if blocks, so reusing the same names there causes no scope conflict. In the skin routine the found animations become anims instead of array, and that branch's root also becomes topParent. In GetTopParent, gameObject2 becomes top.

Two other small simplifications don't change meaning. UnityEngine.Object.FindObjectsOfType can be called as plain FindObjectsOfType, since the class inherits that static member through MonoBehaviour, so it resolves to the same method. The (float) cast in (float)myTime + 0.5f is redundant because an int plus a float literal already gives a float. The breathing time is still myTime plus half a second. I'm deliberately not touching the logic itself. The int cast that drops the fraction of the other animation's time, the assumption that the top parent has a "breathing" clip, and the order in which FemaleMesh sets isMale after MaleMesh all stay as they are. Fixing any of those would change behaviour and belongs in its own change, not in a cleanup.

I could go further and pull the duplicated male and female outline code into one helper, which the near-identical branches clearly invite. I'm holding off. The male branch in the skin routine does extra animation-time syncing that the female branch doesn't, and the two branches of the outline routine are easier to compare line by line once their names match. A helper can come later without conflicting with this.

Edge cases mostly come down to keeping the null semantics the same. MaleMesh and FemaleMesh are static and may be unset or destroyed between scenes. The implicit bool conversion treats a destroyed object as false, exactly as the cast did. GetTopParent's loop keeps its shape: it climbs while the parent exists and stops when the parent is gone, returning the object itself when it has no parent. The other files in this sweep get the matching treatment: dropped casts, redundant parentheses and trailing returns, and inlined locals. The rest of this file probably has similar leftovers to check, but I'll keep this pass to the parts I'm confident in.

Because nothing should change, a test should pin current behaviour. setSkinToISOLayer and setSkinToDefaultLayer should set the existing mesh to layer 8 and layer 0, and do nothing when the mesh is absent. The outline routine should replace every material slot with OutlineMaterial while keeping the count, and should stop the root animation. The skin routine should restore the saved materials and set the root's "breathing" time to the whole-second value plus 0.5. GetTopParent should return the root of a nested hierarchy and the object itself when it has no parent.